In the upload code, the packet layout and the upload progress bar get their numbers from protocol constants that mean something else. The address bytes go to positions named after GIF button command codes, and the file-count bar's maximum is a skin command code. Nobody can read the packet format from this code, and renumbering a command would quietly move bytes or break the progress bar. The numbers should be written as what they are, with no change to behaviour.

Right now the packet builder clears the buffer and calls riempiBufferCMD. It then writes the four address bytes at the indexes USBCOM_WRITE_GIF_BUTTON_4_SKIN_0 down to USBCOM_WRITE_GIF_BUTTON_1_SKIN_0, high byte first, and calls riempiBufferCRC last. The existing comment only says where bytes land "by the values of these constants". The address field starts at byte 12, which is where payload copies elsewhere start. So these constants should come to 15, 14, 13 and 12, least significant byte at 12. In the same way, progressBar2.Maximum is set from USBCOM_WRITE_GIF_BUTTON_7_SKIN_1, and that value should be 37, one step per uploaded file. Before I swap any literal in, I still need to check the constant definitions, so the wire format and the progress count stay exactly the same.

I'm writing plain literals, not new layout constants, because the comments and the payload loops already talk in byte offsets such as 12. I rewrite the comment to give the example: 0x00012345 puts 0x45 at byte 12, 0x23 at 13, 0x01 at 14 and 0x00 at 15. The CRC must still be computed after all four bytes are written. The sibling files get the same cleanup: the serial fill, the 65532 bootloader limit, and the XOR key now named USB_XOR_LORVIVO. A test should build a packet for 0x00012345 and check bytes 12 to 15 and the CRC, and should check that the bar's maximum matches the number of files actually sent.